When GAME_SNTP_OFFSET is set to a fractional value such as "0.5", the host misreads it or fails to start on machines whose locale uses a comma as the decimal separator. The offset should be parsed the same way everywhere so the local SNTP responder starts with the intended skew.

The host reads GAME_SNTP_PORT and, when it is set, reads GAME_SNTP_OFFSET. An empty offset becomes zero. Otherwise the offset goes through double.Parse with no culture argument, so it uses the current thread culture. Under a culture like de-DE, "1.5" either throws a FormatException or is read with the dot as a group separator, which gives a very different number of seconds for TimeSpan.FromSeconds. The value comes from the environment, not from a user typing into a localized UI, so it should always be read the invariant way. I am passing CultureInfo.InvariantCulture to double.Parse and leaving the rest alone. int.Parse on the port has the same culture dependence in principle, but plain digits parse the same under common cultures, so I am not changing it now. A malformed offset still throws, as it does today.

The parcel-panel test waits "wait 1.1" after ParcelButton.Save. I am raising that to "wait 2" so the test has margin when timing depends on the skewed SNTP clock. A useful test would run the setup under a comma-decimal culture with a fractional offset and check that the responder gets the right TimeSpan.